When an eKasa (PayKverkom) device is opened in the Sarah device setup editor, it shows no editable rows. Even after importing the certificate and identity XML files, the values they fill in cannot be seen or changed there, so the device cannot be finished from the UI. The editor should list the eKasa configuration like it does for other devices, including values that came from the imports. I also want the device editor and its port and device pickers covered end to end: serial, USB, Bluetooth and BLE pickers, Help, and what Done does for Portos and POS-client devices.

Today `FillPayKverkom` is an empty method. A PayKverkom device therefore reaches the editor with an empty `PropList`. The certificate and identity imports still write `DeviceORP`, `ClientCertBase64`, `StoreID`, `StoreName`, `StoreAddress`, `StoreCity` and the rest into `ConfigPayKverkom`, but none of it shows up. The user imports two files and then looks at a blank page.

I could hand-write one `PropSetup` per field, like some of the other fill methods probably do. Instead I'll reflect over the config's writable properties that carry a `DisplayNameAttribute`. A `bool` becomes a switch row whose `ValueChanged` writes back through `ToBool(false)`. An enum goes through the existing `AddEnumProp`. Anything else becomes a string row that shows `ToString()` and sets the value back. Using the attribute as the filter means only the fields the config itself marks as user-facing appear, and the list stays in step if fields are added. One thing to check: the string branch passes the raw text to `SetValue`, so every attributed property on `ConfigPayKverkom` should really be a string, bool or enum. A number-typed one would need its own branch.

The imported values must appear as rows after the import, not only after reopening. I need to confirm that the import commands rebuild `PropList` once they finish. The test checks for a row whose value is "Hlavna 5/12" right after `ImportIdentityEkasaCommand`.

In `EkasaImportHelper` the picked file is read through `OpenReadAsync` and a `StreamReader`. I'll read it with `File.ReadAllTextAsync(file.FullPath)` instead. It is shorter. It probably also fits the Windows test host better, where the picker answer is just a path queued in `WindowsHost.HostUi.Answers`. What happens when the picker is cancelled stays as it is: no file, null returned.

The tests need a small helper. It runs a command on the main thread, takes `Shell.Current.CurrentPage`, and asserts the binding context type. The first test covers the editor:
- The fiscal printer preset "10" has rows from `ConfigFPElcom`. The serial picker's `NoPortsFound` matches an empty list. Picking a row sets `CommType` to `Rs232` and `Port` to the row's `PortNo`, and returns to `SarahSetupDevicePage`. When the machine has no ports, I add a COM7 row so the tap can still be simulated.
- Help with the "sarah-device" slug plus the device type opens a page containing "EcrDevice".
- For eKasa (preset "65"), the auth file sets ORP and certificate data. The identity file then overwrites ORP with the cash-register code. It also fills the store fields; the city is built from the municipality plus the postal code. The ORP is stored in `SecureStorage` under `PrefixKeyIdIdentify`.
- Done on Portos (preset "14") sets `IsPortos` and a `PortosSetupUrl` built from the scheme, IP and port.
- Done on a POS client (preset "99") gives an https `/api/v1` URL, `PosApiClient` type and a GUID key, leaving four devices in the list.

The second test opens each picker on its route and checks what the adapters report:
- The serial count equals the distinct `SerialPort.GetPortNames()`.
- USB is empty.
- Classic Bluetooth is available but reports the adapter as off, with no devices.
- BLE reports the adapter on. Its scan starts, and a second refresh stops it with nothing found.

After navigating back, the device page should still have its rows. These assertions depend on the host environment being the Windows test host, so the waits use `SpinWait` with timeouts rather than fixed delays.